The lobby's AI match does not work. Its button shows in the editor only, and pressing it draws no opponent and no map, because the opponent nickname list and the AI map index list are both empty. When the lobby's tutorial is left running, the AI round's shot handling also throws when the flying state ends. The AI match should ask for an opponent the server holds a record for, pick one of the AI maps, and play its shots whatever the lobby tutorial is doing.

Right now CommonDataCenter starts aiGameIndexs and _oppenentNickNames as empty arrays, so OnBtn_AIGame has nothing to draw from. I'll fill them with the AI match maps 701 and 702 and the opponents "Birdie" and "Eagle". The nicks are users the server gives records for, and the map indexes come from Global_MapConstantData. The second problem sits in GameManager_AI. OnExit_FLYING_END, the angle processing, the putting setup and the left-move check in the arrangement update all check Tutorial_Manager.Instance.is_tutorial, which is the lobby's tutorial flag. Then they call Tutorial_Processor_AI.instance, which probably isn't set up during a normal AI round, so a tutorial left running in the lobby crashes the shot. I could clear the lobby flag when an AI match starts, but that only hides the coupling. The better fix is for the AI manager to read Tutorial_Manager_AI.Instance.is_tutorial everywhere, including the stance check near the club selection, so its own tutorial decides.

I'll add two tests. The first sets lastAiNick to "Birdie", presses the AI button, waits for RECORD/GetPersonalData, and asserts the opponent is "Eagle" and that game_idx is 701 or 702. That also covers the rule that the last opponent is not drawn again. The second sets the lobby tutorial flag, drives FLYING_END then SHOT_RESULT, and asserts no exception stack mentions OnExit_FLYING_END. It clears the flag in a finally block.